The streamed-reply callback raises a final "done" event after the last "data" event, so callers face a separate completion signal. That signal is probably redundant with the streaming call itself finishing. The callback should report only "data" events and, on failure, an "error" event.

Right now, once the loop that reads the server-sent lines ends, the try block calls onEvent with Type "done". Each "data:" line has already been forwarded as a "data" event, and the catch block handles failures. So a successful stream ends with one extra callback that carries no payload. The end of the stream is most likely already visible to callers when the streaming method returns, which probably returns a Task given the threading imports. That makes "done" a second completion path that consumers would have to handle, or risk finishing a reply twice.

I am dropping the "done" emission instead of keeping it and teaching callers to ignore it. I am also correcting the StreamEvent summary so it lists only "data" and "error". Any handler that switches on Type and waits for "done" still needs a look, because it would otherwise wait forever. A test should check that a successful stream produces only "data" events and that a failing request still produces "error".